Loading an XSL stylesheet through a file URI fails when the path contains spaces or other escaped characters. Stylesheets fetched over HTTP lose every non-ASCII character, which shows up as '?'. Both local and web stylesheets should load with their real paths and their real text.

When the stylesheet location is a file URI, the code passes xslLocation.AbsolutePath to RetrieveStyleSheetFromFile. AbsolutePath is the escaped URI path, so a space becomes %20. On Windows it also comes out with a leading slash and forward slashes. The file lookup then misses. LocalPath is the operating-system form with escapes decoded, which is what a file API expects. Building the path myself from the URI segments would only repeat what LocalPath already does.

For HTTP, the response stream is read with a StreamReader set to Encoding.ASCII. Any byte above 0x7F turns into '?', so accented text in a stylesheet is corrupted. I'm switching the fallback to UTF-8. The reader still honours a byte order mark, and UTF-8 is the usual encoding for XSL. I'm keeping the "whatever charset the server declares" behaviour rather than parsing the Content-Type charset, since that's a bigger change. Invalid sequences now become U+FFFD instead of '?', and I'll update the comment to say so.

Tests should check three things: a file URI with a space in the path loads, an HTTP body with UTF-8 non-ASCII characters comes back intact, and a BOM still takes precedence.